The second component-removal verification helper is hard to read because several names say the opposite of what they hold. The wildcard flags for files, directories and registry keys are named as if they meant "nothing left", yet true means a match still exists. One variable carries a typo, some are named only out_ or tw1, and the registry-value check keeps an exact value name in a variable called a wildcard. The first helper has a similar vague name for the value name. Please give these clear, accurate names so the checks can be trusted at a glance. Behaviour and log output must stay exactly the same.

Right now the verification pass reads the component XML and, for each file, directory, registry key and registry value, logs whether it is still present. For wildcard entries, the file and directory branches start a flag, wildcardIsEmpty, at false. They set it to true whenever a name in the parent folder starts or ends with the wildcard text, and they log "All ... have been deleted" only when it is still false. So true means "a match still exists", which is the reverse of what the name says. Someone already added a comment beginning "Despite the name" to warn about this, and that comment is itself the clearest sign the name is wrong.

The registry-key branch has the same problem with regIsEmpty. It is declared once per component and starts at true. A wildcard key sets it to false, and any matching subkey sets it back to true. The existing comment already explains that true means a match was found. I will rename both flags to wildcardMatchExists and regMatchExists, and replace the "Despite the name" comment, since the new name says it directly. I am deliberately not flipping the flags' meaning to fit the old names. That would mean inverting every assignment and every check, and the point here is to change nothing about how the checks behave.

The other names are smaller fixes of the same kind. fileDirecotry is a typo and becomes fileDirectory in both the file and directory wildcard blocks. In getFileName, out_ becomes fileName. That does not clash with the caller's local of the same name, because they sit in different methods. In the line-stripping block, out_ holds the lines that are kept, so it becomes keptLines, and tw1 becomes writer. The stray extra semicolon after continue goes too. None of this touches the substring logic, the lowercase matching, the CRLF rejoining or the UTF-8 rewrite that the existing comments describe.

The registry-value check is the one spot that needs a little care. It assigns the "value" attribute to regWildcard, even though it does an exact GetValue lookup with no star matching. Instead of renaming the shared regWildcard, which the key branch really does use as a wildcard, I will give the value branch its own local, valueName. I still need to check that no enclosing scope already declares a valueName, because C# rejects a nested local that shadows another. I also need to confirm that nothing after the value loop depends on regWildcard holding the last value name. After this, that loop no longer writes to it. The doc comment on arch gets plainer wording, since this helper does not read it.

The first helper, which builds the setacl and reg delete commands, stores the same attribute in registryValueDataRem. That name suggests value data, but it is the value name passed to /v. It becomes registryValueName in the declaration, the assignment, the log lines and the batchArg call, so both helpers use matching terms.

A test should show that the logs are identical before and after. That means the same "still exists" and "have been deleted" lines for wildcard files, directories and registry keys, including a missing parent folder that counts as deleted. getFileName should still turn "work\mount\x\*.log" into "*" and leave "log*" whole. The line-stripping rewrite should produce the same CRLF-joined content, and the value check should report deleted or still present exactly as before.